The follow camera snaps straight behind its target every frame. A player who is steered relative to the camera therefore can never turn, because the camera turns with them at once. The camera's heading should swing round to the target's over time instead, so turning works and the view feels smooth.

Today, in the update method, Follow takes Target.forward, flattens its y, normalizes it, and sets the camera exactly Distance behind and Height above the target. Then it looks at the target. The camera's yaw always equals the target's yaw in the same frame. If the player's movement is computed relative to the camera direction, any turn input rotates the player, the camera copies that rotation, and the input direction rotates with it. The turn cancels out.

I'll keep a damped heading instead. Mathf.LerpAngle runs from the camera's current eulerAngles.y toward Target.eulerAngles.y by a Damping factor times Time.deltaTime. LerpAngle handles the wrap at 0/360. Damping starts at 1 and can be tuned. I build the back direction from that heading with Quaternion.Euler, so it is already flat and unit length. The flatten-and-normalize step is no longer needed.

A test should check that after one frame of target rotation the camera heading lags, and that over time it converges. Retarget may probably want to snap the heading so a new target doesn't swing in slowly; that still needs a look.